Calling WerteAddieren always requires a prefix and a suffix, even when neither is wanted, so callers end up passing empty or null placeholders. Callers should be able to supply just the target EFI and the list of EFIs to add, and leave prefix and suffix off.

Today WerteAddieren takes four required parameters: _zuSetzendesEfi, _zuAddierendeEfis, _praefix and _suffix. The doc comments say the prefix is put with a space in front of the summed EFIs and the suffix with a space behind them. Most additions probably need neither, yet every caller has to spell out both. The comment in the body also notes that an empty or null list of summands gives back null instead of a generator.

I could add a two-argument overload that forwards to the full version. Giving _praefix and _suffix a default of null is smaller and keeps one entry point. The catch is that null must really mean "no prefix or suffix" inside the method. It must not end up as a stray space or the literal text "null", and that still needs a look. Existing callers that pass both values behave as before. I also want to check that no other WerteAddieren overload becomes ambiguous once the defaults exist. A test should call the method with only the target EFI and the summands and check that the result has no prefix, suffix or stray spaces. Another test should confirm that an empty list still returns null.